The test scripts' click command can reach any public static method of any game class by naming it beside an unrelated object like "UI Root", which no real click could do. Click should only run what a button click could reach, and the notification test still has to check scheduling.

Today the Menu notification test ends its script with a click on "UI Root" naming GamePublic and settingNotification with argument 9. Click looks GamePublic up as a type, finds the static method and invokes it with "9" converted to its parameter type. Nothing about "UI Root" matters. I am narrowing click so the handler must be a public instance method on a component found from the clicked object or its parents. Keeping the static path would leave click able to call things no button wires to. Under the narrower rule this step would only print that the target has no public method and return, so nothing would be scheduled.

In this test the click never modelled a button anyway. So the honest fix is to keep the script to the waits and the Menu load, then call GamePublic.settingNotification(9) directly. The call comes after the load so Menu has set up its state first. The assertions stay as they are: the scheduled times are 120, 300 and 5, the last id is 9, and every message comes from GamePublic.localNotify. Other scripts that click a static handler, or use a non-public one, probably need the same look.